Tolerance and angle literals such as 1e-8, 1e-4, 1e-16 and 2π are copied by hand across the geometry classes. That makes the precision rules hard to find and easy to drift apart. Each of these should refer to one shared definition instead, without changing the current behaviour.

In this file the intersection entry point treats a null partner, or a precision below 1e-8, as Unchanged, using a literal. The point-sampling routine computes the sample count anzahl and the step angle winkel from Math.PI * 2.0 written out inline. Other classes repeat the same kinds of numbers: 0.0001 for degenerate lengths and equality, 1e-8 for tangency, and 1e-16 for squared axis lengths. I want the Mathematics class to be the single source for these. So here I replace 1e-8 with Mathematics.DefaultLengthPrecision and the inline 2π with Mathematics.Pi2. That only preserves behaviour if those members hold exactly 1e-8 and 2π, so I still need to check their values.

I'm not changing any logic. The Math.Max(anzahl - 1, 1) guard and the null check stay as they are. The same substitution goes into the cylinder, line, coordinate-system, Euler and point classes, and NormalizeAngle switches to Pi2. Tests should pin down the edges: precision just below and just above 1e-8 at the intersection entry, and the number of sampled points for a small r2.